A trigger spawner that lists several armies only ever spawns units from one of them. Every unit comes from the same army, so mixed reinforcements never appear. Each spawned unit should come from the next listed army in turn, so that every listed army contributes.

In the spawn loop, each unit is spawned with ArmiesToSpawn[spawner.Armies[spawner.CurrentArmy]].ArmyEdit.SpawnInactive(...). After that the code bumps SpawningCount, resets timer and increments Spawned, but never advances CurrentArmy. The index stays wherever it started, so only one army is ever used. I could pick an army at random, but a fixed round-robin order is deterministic and easy to test. So I advance CurrentArmy right after each spawn and wrap it with modulo Armies.Count. That keeps the index inside the Armies list. It still needs a look whether Armies can be empty for some spawner, because modulo by zero would throw. The existing code already indexes Armies at CurrentArmy, though, so an empty list would fail there first.

For the test, I give a level a timer trigger whose spawner lists armies 0 and 1 with SpawnAmount 2. After running past the trigger delay, each army's CurrentSpawnInactive count should be 1.